The quit-code handling in the game system's bet-table notice path uses PascalCase local variables that mimic type or property names. BetTableInfoNoticeMsg, StartGameInfo and NeedQuit are all locals. NeedQuit is especially confusing because it shares a name with gameData.NeedQuit, which is assigned a different value in the same branches. Rename these locals to normal camelCase names that say what they hold, without changing behaviour.

Right now the method pulls gameData.BetTableInfo into a local called BetTableInfoNoticeMsg. When WithExtraInfo is 1, it pulls gameData.StartGameInfo into a local called StartGameInfo and reads StartGameInfo.NeedQuit into an sbyte local called NeedQuit. It then branches on 1, 2 and 3. Each branch sets TheLeaveGameReason, sets gameData.NeedQuit to 100, and shows a message. The local NeedQuit reads like the field gameData.NeedQuit right next to it, yet one is the incoming code and the other is the value being written. The local StartGameInfo also has the same name as the gameData property it is read from, which makes the code harder to scan. I'll use betTableInfo, startGameInfo and quitCode. quitCode matches the existing comment about "quit codes" and clearly separates the code that is read from the flag that is written.

This is a rename of locals only. Every comparison, assignment, message constant and callback (TitlePanelSystem.QuitGame and SendLeaveGameReq in the visible branches) stays as it is. The property accesses keep their real names, so startGameInfo.NeedQuit and gameData.NeedQuit are unchanged. The locals are scoped to this method, so nothing else needs editing, though I'll check the rest of the method for any other uses of the old names. A test, if one exists, only needs to confirm that codes 1, 2 and 3 still map to their reasons and messages and that other codes set nothing.